The SodalitMD8 pattern still compares the gate's run-on, lock and letterbox settings against older enum types and values. The other gate patterns now use one common set of types for these settings. SodalitMD8 needs to be brought into line with that shared vocabulary. It should then compile again and draw the catch and the letterbox under the same conditions as the other patterns.

In SodalitMD8 the catch (ChwytakBramyPS) is currently drawn when NajazdBP equals RodzajNajazduBP.Gorny and zamek is not RodzajZamkaGuzika.Brak. The letterbox is drawn when SkrzynkaPocztowa is not RodzajSkrzynkiPocztowej.Brak. The other patterns (Rubin1, Malachit100, SodalitMD4, Jaspis) are moving to Najazd.OdCzola, RodzajZamka.brak and SkrzynkaListy.brak. That means the shared property types have probably changed and these old names no longer fit. I'll switch the three comparisons to the shared values and fix the comment about the catch: it now reads "front approach" rather than "top runner". For the dictionary key, the fully qualified ObleTix.Konstrukcje.ZmienneElementy.RzeczywistaSzerokoscBP becomes plain ZmienneElementy.RzeczywistaSzerokoscBP. That probably only compiles if the file already has a using directive for ObleTix.Konstrukcje and no other type named ZmienneElementy is in scope, so I need to check that.

I'm mapping "Gorny" to OdCzola to match the value the sibling patterns use, though none of their old values was Gorny, so this is a new mapping. It is still worth confirming that front approach is the intended trigger for this pattern. A test should build the element with Najazd.OdCzola and a lock and expect a catch. It should then check that a different approach, or RodzajZamka.brak, yields no catch. It should also check that SkrzynkaListy.brak suppresses the letterbox while any other value adds it. The early return for individual design still comes first.